When the remote directory listing fails during a sync pass after an upload, a download, or a rename, the sync code still reads the listing's data and goes on as though it were valid. The failure is hidden. At best the sync database silently goes unupdated, and the real error never reaches the caller. Separately, when a downloaded temp file is moved into place, removing an existing file at the destination can throw outside the error handling, which crashes the operation instead of reporting it. Both kinds of failure should be surfaced as a normal failed result.

In several branches of the sync loop, after a file has been uploaded, downloaded or otherwise reconciled, the code calls ContentsOfDirectory on targetWrapper for item.remoteFolderMeta. It immediately takes .Data as List<Metadata> and passes it to GetMetadataByName to find the entry under the local name. The ResultType that comes back is never checked. If the listing fails, Data is probably null or something that is not a list. The as-cast then yields null, and GetMetadataByName either returns null, in which case the DB update is quietly skipped, or it throws on the null list. Either way the listing error is lost, and result still says success from the earlier upload or download.

The fix is the same at each of these sites, five in all. I keep the ResultType from ContentsOfDirectory in a local called listResult. If it did not succeed, I assign it to result and break, the same way the surrounding code already leaves the switch on an upload or download failure. That way the caller sees the actual listing error instead of a false success. I considered wrapping the listing in a helper that throws. I chose not to, because the rest of the method communicates through result and break, and staying with that pattern keeps the control flow uniform. On success the code goes on as before: it casts listResult.Data, looks up the entry by name, and updates the DB only if the entry is found.

One thing to keep in mind is scoping. Some of these sites sit inside nested if blocks within a case, and one is at case level right after the explanatory comment about the DB being written only when the file appears in the listing. I need to check that each break actually leaves the intended switch and not some inner loop. I also need to check that declaring listResult in each block does not collide with another variable of that name in an enclosing scope. The existing declarations of remoteContentList at these same sites suggest each one is in its own block. Still, the case-level one next to the comment needs a check against the others in that case.

The second problem is in the download path that moves the temp file into place. Right now the File.Exists and File.Delete on newPath run before the try, so a locked or read-only destination throws out of the method, bypassing the catch that already handles File.Move failures. Moving the existence check and delete inside the same try lets that catch handle delete failures the same way as move failures. The comment about File.Move not overwriting stays with the code. I do not switch to an overwrite-capable move, because that depends on the target framework and would be a separate change.

A side effect to accept is that if the delete succeeds and the move then fails, the old destination file is gone. That was already true before, so nothing is lost by the change.

Tests should make ContentsOfDirectory return a failed result after a successful upload. They should check that the sync step returns that failure and does not touch the sync DB, and cover each branch where this pattern occurs. For the move, a test with a locked or undeletable existing destination should produce a failed result through the catch, not an unhandled exception.